Confirming a date in the date-time picker input can crash. This happens when no day has been picked, or when the chosen day does not exist in the selected month, for example the 31st kept after switching to April. In twelve-hour mode the AM/PM conversion is also skipped until a value already exists, so the first pick can land on the wrong hour. Any combination the picker allows should give a valid date and time.

Right now `SelectDateTime` builds `Value` straight from `_year`, `_month.Key + 1`, `_selectedDay`, `_hour`, `_minute` and `_second`. The `DateTime` constructor throws if `_selectedDay` is 0, which it is before any day is chosen. It also throws if the day is larger than the month allows, such as 31 after switching to April. A related problem is that the twelve-hour conversion through `TimeOnly.Parse` only runs when `Value.HasValue`. The first selection in twelve-hour format therefore takes `_hour` as a 1–12 clock value and ignores `_periodOfDay`. I'm dropping the `HasValue` guard so the conversion runs whenever `Format` is `TimeFormat.Twelve`. I'm also clamping `_selectedDay` to between 1 and `DateTime.DaysInMonth(_year, _month.Key + 1)` before constructing the date. Clamping quietly fixes the selection, which is friendlier than rejecting it or resetting the day.

`DaysInMonth` also throws for a year of 0. When the year list is built, I'm setting `Year` to its first entry so a real year is always selected. I still need to check what the `Year` setter does, because it may trigger side effects or conflict with a year already bound from `Value`. Tests should cover 31 becoming 30 for April, 0 becoming 1, 29 February in leap and non-leap years, and "1:30 PM" resolving to hour 13 on the first selection.